The stopwatch ("スポーツタッチ") tutorial pages still build their title images, message labels and figures from the old Casio-named image and label controls, and still import the CASIO_Adapter namespace. The shared controls now go by Dordario names across the app (progress overlay, privacy-policy cancel page, guide buttons and others), so these three pages are out of step and probably no longer compile. They should use the renamed controls. Each page must look and behave as before: same images, texts, font sizes, layout bounds and automation IDs.

Each of the three pages in this file builds the same structure in an AbsoluteLayout. There is a title image with Source "qx_vq6_title_sw", then a message label, then a figure image ("qx_vq6_figure_sw01", "sw02", "sw03"). The images are CasioImage and the labels are CasioLabel. Their bounds are set from rect_x, rect_y and the controls' WidthRequest and HeightRequest. The first page's label carries AutomationId "ATLabel_Message", and the other two set FontSize 11. The file imports AdobeAnalytics, CASIO_Adapter, BraroVex and Xamarin.Forms.

The need is a rename across the project. Elsewhere the image, label, shape-view and theme types are becoming DordarioImage, DordarioLabel, DordarioShapeView and IDordarioTheme, and one file already imports static members from BraroVex.DordarioLabel. Once the old names are gone, every `new CasioImage` and `new CasioLabel` here breaks. I swap each construction for the Dordario equivalent and keep every initializer exactly as it is: Source, Text, AutomationId, FontSize and the size requests. I don't add a compatibility alias or subclass under the old names. That would keep two names for one control alive, and the rest of the codebase is moving to the new name outright.

Dropping `using CASIO_Adapter;` follows from this. As far as I can tell, the Casio controls were the only reason this file imported it, and the new types probably resolve through the existing BraroVex import. I still need to check that nothing else in the file, such as analytics or helper calls, relies on that namespace before I remove it. I'm leaving CasioLinedLabel and CasioCompoundControl alone even though other files still use them. Their renaming, if it happens at all, belongs to separate work and doesn't touch this file. The new types also need to expose the same properties used here; that looks right given the other call sites, but the build will confirm it.

To verify, the project has to compile without the CASIO_Adapter import. UI tests should still find "ATLabel_Message" on the first stopwatch page. The three pages should render the same title, figure images and resource strings (you_can_set, you_can_check_the_data, the_stopwatch_data_measured_with), at the same positions as before.